Several bugs in the matchstick puzzle need fixing. On level 2-2, moving a stick out of the equals sign should show the usual "错误！请点击【重来】按钮" toast. Pressing Restart twice in quick succession leaves the puzzle panel shifted off its place instead of back at x = 0. In the tip dialog, which is meant to be read-only, the sticks of a "×" or "÷" sign can still be clicked and changed. Coins from the market button are added on screen but not saved, so they are lost on the next launch.

Each problem traces to a small spot in GM_Main or MapHandler. The answer check splits the expression on '=' and takes index 1 without testing for it. When the player drags a stick off the equals sign there is probably no '=' left, so it should return false before splitting, and the normal wrong-answer toast follows. On restart, the fly-in reads timuPanel's current localPosition as its destination, shifts the panel 800 units left, and tweens it back. If the previous fly-in is still running, that "current" position is already mid-flight, so the panel settles in the wrong spot. I call DOKill(true) on the panel first so any running tween completes and the real home position becomes the target. That is simpler than caching an original position somewhere.

In MapHandler, the "*" and "/" branches initialise symbol stickSlot_3 and stickSlot_4 with init(true), ignoring bCanChanged. Other slots probably honour that flag, which is why only the signs leak interactivity in the tip dialog. I pass bCanChanged through instead. onMarket adds 50 to UserData.g_jinbiNum and refreshes the label but never calls UserData.writeData(), so I add that call. The sliding game's market already persists coins, and a matching assertion on PlayerPrefs "jinbi" belongs there too.

In the match tests I want to pin down several things. On 2-2, the eq→digit move shows the toast. Two back-to-back reStart calls leave timuPanel at x = 0. After importData of "2*2=4" with False into the tip map, clicking symbol stickSlot_3 leaves its status at "2". After onMarket, PlayerPrefs "jinbi" equals the one remaining coin plus 50, which is 51.